The protocol tests use the wrong command id for text messages. Where they expect or build a message frame they use 0x0200000, but a message that the hub reads back carries 0x05000000. The round-trip assertion therefore fails. The malformed-frame test then checks its error cases under an id that may not be the message id at all. The tests should use the real message id so each case checks what it claims to.

In the round-trip test, the participant sends a message ("Slides at ten", subject "Agenda") and then a viewer stop. The test then asserts that the frame read from the hub has CommandId 0x0200000. That literal is short one hex digit compared with the other ids, which probably explains the typo. The message frame really has 0x05000000. So the equality check is wrong, and it is worth confirming in the protocol code that 0x05000000 is indeed the message id. MalformedFramesAreRefused builds two raw frames from the same bad literal: one with length -1, and one claiming 100 bytes but carrying 10 before the stream is closed. If ReadCommand treats an unknown id differently, those frames probably fail for the wrong reason, or pass without reaching the length and end-of-stream checks.

I'll use 0x05000000 in all three places rather than some other id, because the frames must look like real messages. Only then does InvalidDataException come from the negative length and EndOfStreamException from the truncated body. The tests should pin down that the message id round-trips exactly, and that both bad frames fail on their own defect.